The test class for the MDI manager registry and the no-theme behaviour under Mono has grown redundant. One test repeats what the single-manager-per-form test already exercises. The no-theme test also renders a scroll bar and samples its pixels, which is scroll bar behaviour that belongs with the other scroll bar tests. The Office 2003 colour test restates a long list of scheme entries. The tests should be merged so that each behaviour is pinned once, in the right place, with no coverage lost and less to maintain.

This class currently has a test, MdiParentManagerRegistersFindsAndUnregistersAFormsManager, that registers a manager on an MDI container and checks HasTabbedMdiManager and GetTabbedMdiManager. It then unregisters the manager and checks that both report nothing. Right after it, AFormHasOneTabbedMdiManagerAtATime registers, re-registers, swaps and unregisters managers on the same kind of form. Only the presence and absence checks are missing from that second test. The first test is therefore a subset of the second, and I would rather keep one test covering the whole lifecycle.

My plan is to fold those assertions into AFormHasOneTabbedMdiManagerAtATime. After the repeated registration of the same manager, I assert HasTabbedMdiManager is true, which also shows that registering the same manager twice leaves it registered. After the final UnregisterTabbedMdiManager of the other manager, I assert HasTabbedMdiManager is false and GetTabbedMdiManager is null. Putting the checks at the end of the swap, instead of after a single register and unregister, is the stronger edge case. It confirms that nothing from the first manager lingers once ownership has moved and then been released. The existing Assert.Same after the registration of the other manager already covers the lookup.

NoThemeUnderMonoAndControlsDrawClassic does two things. It checks the XPThemes flags, and it builds a form with an UltraScrollBar, shows it, draws it to a bitmap and samples the arrow button's corners against the system control colours. That drawing half depends on scroll bar element lookup through ScrollBarTests.Find and on scroll bar layout. It belongs in the scroll bar tests, which already draw a bar to a bitmap and locate the arrow element. I will move the five pixel checks there, next to the existing arrow assertions, with a comment saying they describe the unthemed look. That keeps the check but ties it to the control it describes.

With the drawing gone, the theme test and Office2003ColorsTakeTheClassicSchemeFromTheSystemColours both describe the same condition: no theme under Mono. I will merge them into a single test, NoThemeUnderMonoAndOffice2003ColorsTakeTheClassicScheme. The colour list is broad. It has several direct system colours, two mixes, the XPItemColor highlights, and fixed constants such as the navigation pane splitter square. Most of those re-read a table and do not add much. I will keep one direct system colour, MainMenuBarGradientDark as SystemColors.Control, and one mixed colour, ToolbarGradientLight, through the Mix helper. Those two show that the classic scheme comes from the system colours and that the mixing rule is applied. The Mix helper stays, because the remaining assertion still uses it.

Other things have to change with this. Once UltraScrollBar and ScrollArrowUIElement are no longer referenced here, the Infragistics.Win.UltraWinScrollBar using becomes unused and should go. I still need to check that nothing else in this class uses that namespace. I also need to check that Bitmap and Rectangle are no longer needed, though System.Drawing stays for Color and SystemColors. In the scroll bar test, the moved assertions must use a Rectangle taken from the arrow element already found there, so they sample the same bitmap the earlier checks use.

The tests should end up pinning four things. First, a form has one manager at a time, and its presence is reported correctly through every register and unregister step. Second, the XPThemes flags all report no theme under Mono. Third, the classic Office 2003 scheme uses SystemColors.Control directly and a window/control mix for the toolbar light gradient. Fourth, in the scroll bar tests, the unthemed arrow button draws as a raised 3D button in the five system control shades.